When a manual operation step targets several hosts and the thread limit lets them run at the same time, the hosts interfere with each other. One host's session can run another host's operation, and prompts or output can land in the wrong host's log. An SSH device's log might show a telnet "Username:" prompt, for example. Each host in a parallel run should get its own session and its own log, whatever the mix of login types. The Check step (one log per command), the Save step and free manual rows should also work alongside the other steps and be covered by tests.

Right now `ExeCute` declares one `CSlogin login` and one `int ret` before the per-host loop. It builds an `operation` closure that calls `login.CollectInformation()`, `login.DeployConfig()` and so on, and inside the loop it reassigns `login = new CSlogin(TDL.list[i], csl, false)` and then calls `operation()`. The slot index `No` is also assigned rather than declared inside the loop, so it is probably a field of the class. With `MaxThread` at 1 this holds together, because the loop body runs one host at a time. Once several hosts run at once, they all write to the same captured variables. Host A can set `login`, host B can overwrite it, and then A's `operation()` runs against B's session. The window slot, the start delay taken from `No` and the `ret` being checked can be mixed up the same way.

The fix is to stop sharing those variables. Rather than copying `login` into a local inside the loop and leaving the closure pointed at the shared one, I want the closure itself to take the session. I'll make `operation` a `Func<CSlogin, int>` and pass in a fresh `CSlogin` built for `TDL.list[i]` with that host's `CSLogMulti`. Then the closure captures nothing per host, and each call works on exactly the session it was given. `No` and `ret` become locals inside the loop body, so the `FormLogConsole` slot, the `Thread.Sleep(500 * No)` delay and the failure check belong to one host. `ErrRet` stays shared on purpose. Any positive code marks failure, and when several hosts fail, the one that finishes last sets it.

I also noticed something in the collect-with-changing-log-file path (OpType 5). It calls `Preperation` and then writes `TDL.list[0].CmdList` and `LogList` before it checks `ret > 0`. If preparation fails, the host list may well not be filled in, so indexing `[0]` could throw before the error code gets returned. I'll move the early return to directly after `Preperation`. That way a failed preparation returns its code and the list is never touched.

The test has to make real concurrency happen and then detect leakage between hosts. I'll use two hosts of different login types, R1 on an SSH type and R2 on a telnet type, and set `cfg.data.MaxThread = 2` so both run together. R2's log must contain "Connection Host = R2(". R1's log must not contain "Username:", since that prompt belongs to the telnet login, and if it shows up in the SSH host's log the sessions got crossed. The existing R1 assertion on "show version: done" stays.

I'll also add a fourth outline step of type CHECK to cover the paths the parallel loop feeds. Two CHECK rows on R1 with different commands should produce one log per command. The log named after the second row's `Org` must contain "show ip route: done". A SAVE row on R2 should leave a log in the step folder with "Building configuration... [OK]". A FREE row on R1 must get an `EndTime`. The step needs `ActionCellEndEdit` on its grid before starting, the same as the earlier steps.

Because a fourth outline step now exists, the save-and-reopen check further down has to expect COLLECT, DEPLOY, COLLECT, CHECK. The setup also needs to `Take(4)` vacant outline rows instead of 3. Checking the reopened list also confirms that the CHECK step's outline type survives the round trip.